When AIRelationShipManager sends relationship interactions (break-up, marriage, new partner) to the network, it takes the job's NTS payload with an `as` cast. If the payload is ever of the wrong type, the send call quietly gets null. The failure then surfaces later, far from its cause, or not at all. I want a wrong payload type to fail right at the send site with a clear cast error. The AI code paths should then agree with each other and with how the herd combat code is being handled.

Right now the break-up, marriage and partner branches each build a JobSelectInfo through CreatureJobInteract. They check IsInvalid and then pass `jobSelectInfo.NTS as NTS_CreatureJobInteractInit` to SendCreatureJobInteractInit. The `as` form turns a type mismatch into null. SendCreatureJobInteractInit then gets a null message and fails downstream, or serializes nothing useful. Either way the symptom shows up away from the place that produced the wrong payload.

These factories should always produce an NTS_CreatureJobInteractInit, so a direct cast is the honest statement of that contract. If it is ever violated, an InvalidCastException names the exact call site. I'm choosing this over adding a null check after the `as`. A null check would turn a programming error into silently skipping the relationship action, and an NPC that never marries or breaks up is hard to trace. The same cast change goes into AIControllerAnimalHerd for the melee init, so the pattern matches across the AI callers. Other `as NTS_...` sends elsewhere probably deserve the same treatment and still need a look. A null NTS still passes through a direct cast as null. That is unchanged and relies on IsInvalid catching it, which I should confirm.

A test should pin down that valid break-up, marriage and partner JobSelectInfos still reach SendCreatureJobInteractInit with the same message object. A JobSelectInfo whose NTS is a different type should throw at the cast rather than send null.